In SolveInstance, the local that receives the first input is named `ggoo`, which reads like a typo and matches nothing else. Rename it to a plain, conventional name so the method reads cleanly. Behaviour must stay exactly the same.

SolveInstance reads input 0 into a GH_ObjectWrapper local called `ggoo`. It returns early if the read fails or if the wrapped Value is not an REigenMesh. Otherwise it casts that value to `bigEigen` and reads an optional int `selec` from input 1, defaulting to 1. The doubled "g" looks accidental and makes readers wonder whether a second wrapper exists somewhere. I'm renaming it to `goo`, which is the usual name for a Grasshopper goo wrapper.

This is a purely local rename covering the declaration, the GetData call, the type check and the cast. Control flow, the early returns and the comment about empty outputs all stay as they are. Because the variable is local to the method, nothing outside it needs to change. I still need to check that no other `goo` is declared in the same scope further down, since that would clash. No new test is needed beyond confirming that the component builds and produces the same outputs.